The PAF settings keep their weight cache as Triple objects, but a Triple cannot be compared or ordered. Sorting that cache fails, so lookups cannot try their indexes in weight order. Triples should be orderable by their first value so the cache can be sorted.

Right now Triple<T1, T2, T3> is a plain holder with public First, Second and Third fields and a constructor. It implements no comparison. A default sort over a list or array of them probably throws, because the default comparer finds no IComparable. The settings code that builds the weight cache probably depends on that sort to give GetWeightAtOrd and GetDisregradableAtOrd their highest-weight-first order, though I still need to look at how the sort is called. I will implement both the generic IComparable<Triple<T1, T2, T3>> and the non-generic IComparable, since untyped sort paths use the second. I order on First using Comparer<T1>.Default, so any T1 works without adding a constraint. A null other sorts before this instance. I write the non-generic method explicitly and have it pass obj as a Triple.

One edge case: if obj is not a Triple, the cast gives null, and that returns 1 rather than throwing. Equal first values compare as 0, so their order in the sort is not guaranteed. Whether settings with tied weights still come out in the right order is worth checking. A test should pin the ordinal order for the default settings and for a street-first setup, including the disregardable flags at given ordinals. It should also show that a lookup by postcode and street gets past the weight sort.